Several runtime test classes (commands, diagnostics, offline, motor, camera and workflow jobs) each build their Runtime over a workspace folder with the same two-line setup. The setup should live in one place, so that a change to how the program constructs its runtime only needs to be made once. The duplicated imports should go away too.

Today every one of these test constructors does the same thing. It wraps a new DefaultWorkspace over a WorkspacePath with the watcher flag false in an OwnedDisposable, hands it over, and passes it to Runtime along with fresh EventServerOptions and CameraTypes.ProductionCameraTypes. The copies can drift apart. Several also drag in Api.Util, Devices.Cameras, Workspace, or Tcp usings that are there only for this setup. I'll put one internal static factory on CommandTests that takes the workspace path and returns the runtime. Its doc comment will say it mirrors how Program builds the runtime, minus the file watcher. CameraJobTests, and probably MotorJobTests and WorkflowJobTests, already import CommandTests statically, so they can call it unqualified. DiagnosticJobTests and OfflineJobTests will qualify the call.

I'm keeping the OwnedDisposable/HandOver pattern inside the factory, so ownership behaves exactly as before. I also considered a shared base fixture class, but that would tie lifetimes and Dispose together in ways these classes don't need. A static helper stays minimal. In WorkflowJobTests the call stays inside the existing try/finally.

After the change, each file's usings need a check so the now-unneeded ones are removed and nothing that is still used goes missing. The existing tests themselves verify the result, since behaviour shouldn't change.